Two quiz groups in this file cannot take extra quizzes. Calling AddQuiz on either one throws NotImplementedException, so a new quiz, such as the power-of-a-power exponent quiz now being written, has no way into an existing group. AddQuiz should append the quiz to the end of the group's list.

Separately, the simple and fraction quadratic equation quizzes show every statement as "expression = 1". They should read "expression = 0", the standard form learners expect and the form the answers are presumably based on.

Each of these two group classes fills `_quizes` in its constructor, and `AddQuiz` on each simply throws NotImplementedException. The doc comment on the first one even states that adding always throws. Other work is adding quiz types, for example an exponent quiz built on `ExpPropsArithmeticStatements`, and those need to be registered into existing groups. I will make both `AddQuiz` methods call `_quizes.Add(quiz)` and reword the comment: the set is filled at construction and a quiz added later goes to the end. Appending rather than inserting keeps the built-in quizzes in their current order. I am not adding duplicate or null checks, because nothing here suggests callers need them.

The quadratic generators build the right-hand side from `Fraction _1 = new Fraction(1)` and render it with `_1.ToHTMLString(false)` after `Resource.EqualsSignTemplate`. The comment says the right side is always the constant 1. A quadratic in standard form equals zero, so the statements currently misstate the problem. In both the simple (`SimpleQuadraEqStatements`) and fraction (`QuadraFractionEqStatements`) loops I will use a zero fraction instead, `Fraction _0 = 0`, which probably relies on an implicit conversion from int that I should confirm exists. I will also update the comment. It is also worth checking how a zero fraction renders through `ToHTMLString(false)`, so the page shows "0" and not an empty string or "0/1".

Tests should check that `AddQuiz` grows each group by one and places the new quiz last without throwing, and that the generated StatementHTML for both quadratic quizzes ends with "= 0".